In the trade admin controls, the field that holds the current SBContext is named wlContext. The name does not fit the SpaceBuilder codebase and leaves readers guessing what "wl" means. Rename it to something that plainly says it is the SpaceBuilder context, and use the same name in every trade control that keeps such a field (the trade records manager, DrawMoney, DepositMoney). Runtime behaviour, including how the query string is parsed, must stay exactly as it is.

Right now the control keeps a private SBContext field called wlContext. OnInit sets it from SBContext.Current after picking the skin file. Later it reads the TradeTypeGroup and TradeStatusGroup query string values through GetIntFromQueryString with a default of 0. Only values above 0 replace the Default groups, and they are cast unchecked to the enums. The "wl" prefix is unclear and matches nothing else here. Since the type is SBContext, sbContext is the name that describes it. The field is private, so a rename stays inside each class. I could drop the field and call SBContext.Current wherever it is needed, but that would change when the context is captured. Keeping the field and its assignment in OnInit avoids that and keeps this a pure rename.

In this file the field is declared once, assigned once, and used in both query string checks. Every one of those uses has to change, and I must not touch the > 0 condition or the casts. The existing comment already says an undefined positive number reaches the query as is. That stays true, and fixing it is out of scope. DrawMoney and DepositMoney declare and assign the same field, so they get the same rename. Any other uses of wlContext further down in those files probably need to change too, and I should search for them. A compile of the project is the main check. A test could confirm that TradeTypeGroup and TradeStatusGroup still take positive query values and keep Default for 0 or missing values.